In the car controller's lesson-finishing and car-placement methods, the parameter and local names are unclear: `a`, `f`, `nacarx`. `fin` and `fin2` both take a lesson index but call it differently. Consistent, readable names are wanted so the code is easier to follow and maintain. Behaviour must not change.

Right now `placeCar` looks up the object tagged "Player" into a local named `nacarx` and moves it to a fixed position. `fin` takes `int a`, stores it in `finind` and invokes `finer` after 0.5 s. `fin2` takes `int f` and sets the "did_tut_" PlayerPrefs flag before calling `end()`. Both methods receive the same kind of value, a lesson index, yet the names hide that. I'll rename both parameters to `ind`, which lines up with `finind` and with the existing comment in `fin` that already talks about "the index". I'll also drop the stray `x` from the local so it reads `nacar`.

This is a pure rename. The names are local to each method, and C# callers pass these arguments by position. UI event bindings in the Unity inspector probably refer to methods by name, not by parameter name, so nothing else should need to change, though I'll still look for any named-argument calls. The PlayerPrefs key format, the Invoke delay and the placement coordinates stay exactly as they are. A test only needs to confirm that `fin2(n)` still sets "did_tut_n" to 1 and that `fin(n)` still leaves `finind` equal to n.